Several RankMatch loops name their foreach variables with single letters, like `t` for a fever state or a transform and `g` for a game object. Reviewers have to scroll back to learn what each one holds. The loop variables should say what they are. Behaviour must not change.

In this file, the method that builds the weather texture list loops over every value of `RmcFeverState`. The loop variable is `t`. For each value it loads a background texture through `TorchView3DBackGroundTextureLoader.Load` and wraps the pair in an `Rmc3DWeatherTexture`. A neighbouring class does the same thing with a path format and `Rmc3DWeatherData.Suffix`, also using `t`. Both loops get the same new name, `feverState`, so the two readings line up. Elsewhere, `t` over `grid.transform` becomes `child` and `g` over `targetObj` becomes `targetGO`.

This is only a rename of local variables. The enumeration order, the load calls and the list contents all stay the same, and the comment about needing one texture per enum value still holds. I considered a wider cleanup, such as pulling the duplicated fever-state loops into a shared helper, but I'm leaving that out to keep the change purely cosmetic. Nothing beyond these loops needs to change. A test only needs to confirm the texture list still has one entry per fever state, in enum order.